Ammo does not behave like the rest of the player's saved progress. It is lost when the game restarts, and starting a new game from the main menu resets coins but not ammo. Watching the rewarded video for ammo replaces the player's ammo instead of adding to it, and the video panel stays open instead of returning to the gun store. In character selection, going back with the previous button should show the right buy or price state for that character. The menus need tests that cover all of this.

Today `GlobalConstant.ammoCount` is a plain static int. The test harness clears it to zero every time it simulates a restart, so ammo never survives and a new game never puts it back to a starting value. I'm moving ammo into `Data`, next to coins, and exposing it through the same `ammoCount` name so callers don't change. The harness resets only public static fields, so a property is skipped, which matches the idea that saved data outlives a restart. The main-menu test should set ammo to 40, go through btnPlay and btnYes, and expect coins at 0 and ammo back at 100. The rewarded-ad test then starts from 100 and must expect `100 + InAppsData.rewardAmmo`. That means the reward has to add to the current ammo rather than overwrite it. After the reward, `GunStore` should be active again and `WatchVideoPanel` closed, and `isGunStor` should still be false.

For character selection, I go forward twice to a character showing `CharacterPrice` without `CharacterBuy`, then step back with `PreviousButton`. There I expect `CharacterBuy` with a price text of "1000". This pins down that the previous button probably refreshes the buy and price panels the same way next does. I still need to look at which selection code decides between those panels. The gameplay tests change alongside, because the first-run grant now adds 500 coins rather than setting them.